The back-navigation methods of the Shell routing service, and a few page code-behinds such as the register page, are cluttered with redundant casts and fully qualified type names that add noise without changing anything. Tidy these spots so they read plainly and match the rest of the codebase, while keeping navigation and page behaviour exactly as it is today.

In `ShellRoutingService`, the four back-navigation methods (`GoBack`, `GoBack(bool)`, `GoBackModal` and `GoBackModal(bool)`) each reach the current shell through `Microsoft.Maui.Controls.Shell.Current`, and then cast it to `Shell`. One uses `as Shell` and the other three use a hard `(Shell)` cast. `Shell.Current` is already typed as the MAUI `Shell`, so both kinds of cast are no-ops. The inconsistency between them only suggests a difference that does not exist. I want to write `Shell.Current?.Navigation?.PopAsync(...)` or `PopModalAsync(...)` directly.

That only works if the bare name `Shell` in this file resolves to `Microsoft.Maui.Controls.Shell`. That is probably true, because the existing casts already target it, but I should still check that no other `Shell` type is in scope. The null-conditional chain and the `!` on the awaited result stay as they are, so whatever happens today when there is no current shell still happens afterwards. This work is only about readability. Any change to null handling is a separate concern.

The same cleanup applies to `RegisterPage`. There, `base.BindingContext = (object)_ViewModel` becomes a plain assignment, and the `(VisualElement)` cast before `txtDomainName.Focus()` goes away. Neither change affects behaviour. There is no new logic to unit-test. The check is that the project builds, and that back and modal-back navigation, binding, and initial focus on the register page still work as before.